Three static constructors in the AppAttribute app-info classes end the line `Icon = AppInfo.Chamongo.Icon;` with a stray second semicolon. The empty statement does nothing, but it looks like a typo and distracts readers. It should be tidied up without changing behaviour.

In ChamongoDeploy, in the class after it that calls Prepare() first, and in ChamongoUtility, the static constructor assigns Icon from AppInfo.Chamongo.Icon and then ends with an extra empty statement. The comments there say the aim is to share the same loaded icon object, and that reading Chamongo.Icon runs Chamongo's static constructor if it has not run yet. None of that depends on the extra semicolon. It is a harmless empty statement, but it reads as if something was cut off, and analyzers probably flag it. I am removing only the duplicate semicolon. The assignment, the comments and the call order stay the same, including Prepare() running before the assignment in the second class.

This is in the same spirit as the cleanups to the Sqlite helper, which return ExecuteNonQuery, ExecuteReader and ExecuteScalar directly and rename revertcount to rowcount. No behaviour changes, so there is nothing new to test beyond a build. If there is a test, it could check that each class's Icon is the same object as AppInfo.Chamongo.Icon.